When a rotation handle turns several objects about a shared pivot, each object's center moves as well, but the host only learns the new rotations, so its stored positions drift from what the 3D view shows. The view also cannot accept host-side updates to LED displays and dimension lines, or changes to the links between an FMP and its projectors. Rotation updates should carry each object's center. The view should apply these host updates. Every view-to-host notification should still reach the host reliably in optimized builds, where the JIT may inline small methods.

Today `UpdateConfigInfo_RotationUnity` builds its payload from two index-aligned arrays: the objIds and the `Rotation` of each `TransformEntity`. That is enough when an object spins about its own center. When the handle rotates a selection about a common pivot, though, each object's center also moves. The host keeps rotation and center together per object, so after such a drag it has the right angles and stale positions. The fix is to add a third array built from `entity.Center` in the same order, so element i of each array describes the same object.

I could send the moved centers through `UpdateConfigInfo_CenterUnity` instead, but that splits one edit into two messages, each with its own drag-throttle flag, so the two could be applied or dropped separately. `UpdateConfigInfo_RectUnity` already sends center and scale together for that reason, and I follow that pattern. The host reads the payload by position, so its rotation handler has to accept the third element. That change belongs on the host side and still needs a look. The throttling through `isRotationBack` stays as it is.

All the Unity-to-host senders here hand their payload to `ShareMemoryManager.Instance.CallRemoteMethod` without naming the remote method. The remote side is probably resolved from the calling method's name. If the JIT inlines one of these small wrappers into its caller, that name is lost and the message goes to the wrong handler or none. So I mark each sender with `[MethodImpl(MethodImplOptions.NoInlining)]`. This covers the config-info senders, user coordinate, structure prefab, camera center and rotation, scene, scene change, export progress and ranging, plus the matching senders in the sibling message classes. Passing an explicit method name instead would change the library API and every call site, while the attribute keeps the change local. The host-to-Unity `...Wpf` handlers are invoked by the host, so I leave them without the attribute.

For the new inbound messages, LED display and dimension updates both arrive as `BaseObject[]`. They share one private helper that calls `EntityManager.Instance.RefreshEntity` for each object. A null input, an input of another type, or an empty array returns false. Otherwise the result is true only when every object names an entity. I combine the results with `&=`, which does not short-circuit, so one unknown id does not stop the remaining objects from refreshing. I still need to confirm that `RefreshEntity` exists and returns a bool in this sense.

The FMP link message is a three-element `object[]` holding the old projector id, the newly linked projector id and the FMP id. Either projector id may be empty. Both are passed through `as string`, so anything that is not a string becomes null, and `FmpEntity.RelinkProjector` must handle null and empty ids. The clear message is a single-element array holding the FMP id and calls `ClearProjectorLinks`. Both handlers return false on a wrong length or when the id does not resolve to an `FmpEntity`. I need to confirm that those entity methods exist with these meanings.

Tests should cover several points:
- The rotation payload has three arrays of equal length in objId order.
- The refresh handlers return false for null, empty or mistyped input.
- With one missing id, the result is false but the other entities are still refreshed.
- The FMP handlers reject a wrong length or a non-FMP id and relink or clear correctly otherwise.
- Each sender carries the `NoInlining` implementation flag, which reflection can check.